Paper colour objects in this file still use the old `ColorObjectType.Paper` value. The enum now calls that category substrate, and the rest of the project is moving to the new names. Substrate readings built here should carry the same type that other code tests for, so they are treated consistently and the code compiles against the renamed enum.

Both paper factories here, `CreatePaperColorObject(double[] ref31)` and the similar builder inside the try block, make a `ColorObject`, set `ObjectType` to `ColorObjectType.Paper`, and add a `ReflectanceSpectrum` built from `ref31`. The enum's names are being aligned elsewhere. Code that filters standards now compares against `ColorObjectType.Substrate` and `ColorObjectType.Standard` (for example, paper standards are skipped and `IsPaper` is computed from `Substrate`). Objects still tagged `Paper` would either fail to build or would not match those checks. The substrate entry might then be missed, or counted as a coloured standard.

The fix is a straight rename at both sites. Nothing else changes: the spectrum handling and the method signatures stay as they are. I should search the project for any remaining `Paper`, `PAPER` or `COLOR` enum uses, and for persisted or serialized values that may hold the old name. A test should check that `CreatePaperColorObject` returns an object whose `ObjectType` is `Substrate`, and that the standards filter recognises it as substrate.